Saving the two-terminal settings does not fully update the orders engine's folder list. If the second folder is cleared, the engine keeps using the old pair of folders, including a folder the user just removed. The engine should get exactly the folders the user chose. Separately, AUDCHF is given the short name "EU", which clashes with another pair's abbreviation; it needs its own code.

Right now ChangeTradePlatformPath saves both paths to Config, sets EngineConfig.Instance.MtFolderPath to the first folder, and replaces MtFolderPathes only when newPath2 is not blank. So after saving "/first" and "/second" and then "/new" with an empty second folder, MtFolderPathes still holds the old two entries. The engine goes on watching folders the user no longer wants. I will always replace the whole list: it gets just newPath when the second folder is blank, and both folders otherwise. I also stop assigning MtFolderPath, since only the list matters for this. Whether anything still reads MtFolderPath needs a check. A test should call ChangeTradePlatformPath twice, with two folders and then with one folder and an empty second, and assert that the list is exactly { "/new" }. It must restore the engine folders and remove the terminals afterwards.

The AUDCHF abbreviation table maps it to "EU", which is wrong. I will use "ACf", following the "GCf" pattern for CHF pairs. The same table exists in another file and must change there too.